The console sale tool sometimes leaves the customer display without the final sale frame. It runs one sale and then exits, and the last update can be lost when the session closes. Every update of this one-off run should reach the display before the program ends.

Right now Main loads the settings from the file named by args(0) and hands them straight to the CustomerDisplaySaleSession inside a Using block. If the stored settings turn on the asynchronous queue, the session queues its display commands. When the Using block ends, disposing the session drops any command still waiting in that queue. A short-lived console run ends almost right after its last update, so the final totals frame can easily be lost.

I'll keep the loaded settings in a local and set UseAsyncQueue to False before I build the session, with a comment saying why. Sends then happen directly on the calling thread, and dispose has nothing left to drop. I'm not changing what dispose does: the queue is probably meant for interactive hosts, and dropping pending work on close may be deliberate there. This change affects only this process. The store probably keeps the user's saved preference, but that is worth a check. A test could run a sale with async enabled in the file and confirm the last totals frame reaches the device.